The player's session-loading code and its helper for combining two ints into a long are hard to read. A variable named for a start time is also used to hold each session's end time, and the combining helper takes opaque parameter names. Readers can easily misread which value is which. I want both places to read clearly while behaving exactly as they do now.

When content is loaded into the player, the loop over sessions computes the earliest start and the latest end. Today the local `sessionStart` is assigned `session.StartTime`, compared with `start`, and then reassigned to `session.EndTime` to compare with `end`. A comment is needed just to explain that reuse. I'll give the end time its own local, `sessionEnd`. The two checks stay a strict less-than and a strict greater-than, so `start` and `end` come out the same and `player.LoadFiles` gets the same arguments. The explanatory comment then goes away because it has nothing left to explain.

`DoubleIntToLong(int a2, int a1)` already documents a2 as the high part and a1 as the low part, but the names say nothing. Renaming them to `high` and `low` keeps the parameter order and the body's logic unchanged. The uint cast on the low part still prevents sign extension, as in the (1, -1) example. Callers that pass named arguments would break, so I should search for any use of `a2:` or `a1:`. A test should check that (1, -1) gives 0x00000001_FFFFFFFF. It should also check that the computed start and end for overlapping sessions are unchanged.